The serial communication code compares incoming bytes against bare hex literals: 0x15 for NACK, 0x06 for ACK and 0x1f for the frame footer. The same values are written out again in the TCP client, the frame builders and the custom register parser. A reader has to remember what each number means, and nothing stops one copy from drifting from the others. The protocol control bytes should be defined once, under readable names, and used the same way everywhere.

In this serial class, the NACK wait loop reads bytes until it sees 0x15 or the timeout passes. The footer reader collects bytes until it hits 0x1f. The ACK/NACK reader sets ackReceived on 0x06 and nack on 0x15, then throws the "NackReceived" exception when buffer[0] is 0x15. The TCP client repeats the same three literals, the frame builders append Convert.ToByte(0x1F), and the register parser tests data[0] against 0x06. The meaning lives only in the reader's head. I want the values named once, in a shared GlobalConst with NACK, ACK and UNIT_SEPARATOR byte constants, and every comparison pointed at them. Per-file constants or an enum would keep the duplication, or need casts in byte comparisons, so a shared class is the simpler choice. The register parser's own error codes (0xFFFD, 0xFFFE, 0xFFFF and zero) belong in a separate CustomRUConst, because they are specific to that device.

Behaviour must not change. The constants have to be typed byte with exactly 0x15, 0x06 and 0x1F, so the comparisons and list.Add calls keep their meaning and their types. The data[1] == 0x01 check in the parser is a response marker rather than a control byte, and it can stay as it is. A test should send ACK, NACK and footer bytes through the serial and TCP readers and confirm the same flags and exceptions result. It should also check that the frame byte arrays end in 0x1F as before.